Several local variables in the free-flight menu code have names that say nothing, or the wrong thing, about what they hold. In the runway index parser, the parsed signed runway code is called `prevValue`. In the item selection handler, the stats string shown in place of a plane's or vehicle's name is called `testElse`. In the time-of-day parameter adjuster and the custom item highlight, a generic parameter value is called `prevWS`. Readers are misled. The code should be renamed so each variable says what it holds, with behaviour left exactly as it is.

`ExtractRunwayIndex` parses a string into an int. A negative value means the back direction, and the sign is stripped. A value of 10 or more means an approach, and it is divided by 10. The result minus one is returned as the index, and -1 comes back if parsing fails. The variable holding all this is `prevValue`, but nothing about it is "previous". It is the encoded runway code, so I'll call it `runwayCode`.

In the selection display path, `testElse` holds the string produced by `Useful.ReplaceSpeedAndFarDist` from either `AircraftItem.Stats` or `VehicleItem.Stats`. It is then passed to each `ParamsContainers[i].Show`. The comment beside it already calls it "stats to show in place of controllable's name", so `stats` matches what the comment describes.

`prevWS` appears twice. In the time-of-day adjuster it holds the parsed `PValue` of whichever `FFParam` matches `prmType`. That value is wrapped with `ClampAngle` when `circular`, or clamped to 0..1 otherwise, then written back with "F4". In the custom item's highlight code it drives either the wind-direction rotation or a bar's `fillAmount`, depending on `ItemType`. The "WS" probably once meant wind speed, but both places now handle direction as well as strength, and in the adjuster the variable is the current value, not a previous one. I considered two alternatives. One is splitting it into something like `windSpeed` and `windDir` per branch. The other is naming it after `prmType`. Both would tie the name to one meaning the code doesn't commit to. Plain `value` is accurate in both spots and short.

This is purely a local rename, so there is little to get wrong. Each variable is scoped to its method or block, and the new names don't shadow anything nearby. I still need to check that no other `value` exists in scope in the highlight method or the adjuster. A lambda parameter or outer field of that name would make the rename confusing or fail to compile. Similar cleanups belong in the game panels, where names like `aux`, `flag` and `aPhys` are equally opaque. I'll fold those in alongside so the pass is consistent: `numControllables`, `fullControls`, `userInput`. There I'll also drop the redundant int casts in the `UIMechanism` comparison, since enum comparison works directly.

For verification, behaviour must be identical, and a test of `ExtractRunwayIndex` is the most useful anchor. Inputs to pin down:
- "3" gives index 2, not back, not approach.
- "-3" gives index 2 with back set.
- "30" gives 2 with approach set.
- "-30" sets both.
- A non-numeric string gives -1 with both flags false.

The time-of-day adjuster should still wrap circular values and clamp non-circular ones to 0..1. It should also still format with four decimals.